When moving between checklist questions, the picture slots can still show photos from a previously viewed question if the current question has fewer pictures. Each question should display only its own pictures, with unused slots showing the add-image placeholder. Separately, the rotated image stream opened when saving a new photo should be released once it has been written.

When the view loads a question, it walks currentQuestion.Pictures with an index and fills pic1 through pic5 in turn, recording each one in _dic. Nothing resets the slots beyond the last picture, so if the previous question had more pictures, those extra slots keep that question's image and its _dic entry. Tapping one would then probably act on a picture that belongs to another question. Before the fill loop I clear all five slots, setting _dic for each to null and its Source to "add_image", and then let the existing loop overwrite as many as this question needs. Clearing everything up front is simpler than tracking the filled count and resetting only the trailing slots afterwards.

When a photo is added, the stream from GetStreamWithImageRotatedForExternalStorage is passed to SaveFileStream and never disposed. I wrap it in a using block so it closes before File.Delete removes mediaFile.Path. I still need to check that SaveFileStream does not already dispose the stream. A test should go from a question with several pictures to one with fewer and check that the remaining slots show the placeholder and have null _dic entries.